The receive handlers that check device replies switch on `CommandType` values that no longer line up across the project. The serial and LAN handlers use `Get` and `Set`, while the WIFI handler uses `eSearch` and `eSet`. The query and send reply checks should use one consistent naming in every handler, so that reply matching keeps working and the code builds once the enum is unified.

In both receive paths of this file, the serial one writing to `rtbDataAccept` and the LAN one writing to `rtbDataAccept_lan`, the switch on `CommandFormat.Instance.eType` branches on `CommandType.Get` and `CommandType.Set`. The query branch breaks out of the switch when `CurCmdFmt` is null. Otherwise it lowers both strings and tests whether the reply contains `ReturnResult`. The send branch does a case-sensitive `Contains` check against `CurResult`. The WIFI handler in another file does the same job under the names `eSearch` and `eSet`. The enum members are being renamed to `eSelect` for query and `eSend` for send, so the old names have to go.

I am only swapping the case labels. The matching logic stays as it is, including the difference in case sensitivity between the two branches. I am not adding aliases, because keeping the old names next to the new ones would let the drift come back. Any other place that assigns `eType` probably still uses the old names and needs a look. A test should check that setting `eType` to `eSelect` or `eSend` sends a reply into the right branch and produces the same success messages in each handler.